When a battle ends, the game returns straight to the hub without passing through login. Because of that, the player's updated state, such as coins and daily starplayer progress, never appears on the mainbar. Going back to the hub should show the battle's results there.

Right now the end-of-battle helper in host builds a fix_load component whose scenename is "mainbar", with a waittime of 3f. That loads the hub directly and skips the login flow. The login flow is probably where the client pulls fresh player data from the server, so the hub keeps showing stale values. I plan to point that fix_load at "login" rather than add a separate refresh call to the mainbar. Going through login reuses the existing loading path, and it likely lands on mainbar afterwards anyway. I still need to check that login really ends on mainbar with nothing needing user input.

The extra hop takes longer, so the test's mainbar wait goes from 5 to 10 seconds. The test then has to pin down the actual results, not just the scene change. It should check that host.screen() shows "player_coin_label: 512". After "button select_bar 3" it should check "daily_starplayer_label: 1 / 10". I am renaming the test to say the hub comes back with its results.